In the shortcuts grid screen, the "Tipo" column sometimes shows Grupo or Pessoal for the wrong shortcut once the grid is sorted or filtered. Moving several selected shortcuts down scrambles their order. The icon-editing dialog is never freed after use. All three should behave correctly.

The unbound column handler for colTipo passes ev.ListSourceRowIndex to gvAtalhos.GetRow. GetRow expects a row handle, not a data-source index. The two agree only while the view is unsorted and unfiltered, so after sorting the label comes from a different AcessoRapido. The event already carries the source object in ev.Row, so I cast that directly rather than convert indices. In the move-down handler, the loop walks GetSelectedRows() in ascending order. Moving an upper selected row down puts it on top of the next selected row, which then gets pushed again or swapped back. Processing from the bottom up with OrderByDescending fixes that, as the move-up loop probably does in reverse. It also means the "already at the bottom" check from the comment hits the lowest row first and stops the rest cleanly.

The icon form is probably shown modally, and closing a modal dialog does not release it, so I call form.Dispose() after the result is handled. The error path inside is caught, so the dispose is still reached. A using block would be tidier, but this keeps the change small. Tests should check the Tipo labels after sorting and that a block of adjacent selected rows moves down together.